Several SQL-generation paths in the SQLite entity storage layer emit broken SQL or crash. Inserting into a derived type emits a variable assignment that is not a valid statement. Selecting a type that is more than one level deep repeats the same base-type join instead of joining each ancestor in turn. Deleting throws when an entity has no table init attribute, although such tables should be deletable. Dropping a table builds its name differently from how the table was named on creation. Generated SQL should be valid and consistent for every level of an inheritance hierarchy.

Four problems sit in the generator. In the derived-type insert path, the declarer string assigns the variable with "SET @x = MAX(ID) FROM table". That is not a valid expression, so it has to become a scalar subquery wrapped in parentheses. The declarer is also matched by Contains against createStatement to avoid declaring the variable twice in deep chains. Because of that, the new text must be identical at every level. It is, because the same expression builds it each time. In the select path, the loop walks BaseInitializer but always calls JoinWithBaseType(entityInitializer), so every iteration emits the same join. I want each iteration to join the current level to its parent. The loop should start at entityInitializer itself, stop when the current level has no BaseInitializer, and pass tmpInitializer to JoinWithBaseType. The number of iterations stays the same, but the join for each ancestor level is now distinct.

DeleteEntity dereferences TableInitAttribute without checking it, and the comment claims it must not be null. A null attribute should simply mean "not read-only", so I guard it with a null check rather than throw. For DROP TABLE, the code concatenates "[" + Schema + "." + Name + "]" by hand. That yields "[.Name]" when no schema is set, and it can diverge from the table name used elsewhere. Calling TableKey(tableAttribute) keeps drop and create in sync. The existing comment says the bracketed form matches TableKey, and I should check that it still reads correctly afterward. I also need to confirm that TableKey has an overload taking the attribute type passed to the drop method. The insert path calls it with typeInitializer.Table, which is probably the same type.

Tests should check these behaviours. The insert output for a two- and three-level hierarchy should contain the parenthesised subquery exactly once per variable. Select SQL for a grandchild type should contain two different joins. DeleteEntity with a null TableInitAttribute should return non-empty SQL. Drop SQL should match TableKey both with and without a schema.